The test files' doc comments and section dividers refer to internal job numbers and issue numbers (for example "Jobs 61 (the activity page), 62, 63, 67 and 68 (issue 14)" or "Job 62: server activities"). Those labels mean nothing to someone reading the tests today. The comments should describe what each test class or section covers in plain words.

In the reward test class, the summary opens with a list of job numbers and an issue number before it names what is covered. Each section divider has the same kind of label, such as "Job 61: the activity page" or "Job 68: the platform SDK agents". The descriptive half of each comment already says everything a reader needs. The numbers come from a planning scheme that is not written down next to the code. So I drop the numbers and keep the words, capitalising where a divider now starts with a noun phrase. The same edit goes through the other job test classes: social, session, guild, settings, port, items, the copy and sweep tests, daily, union, and more. Inline mentions like "job 36's path" go as well.

I leave method names such as Job61_TheActivityPageButtonsOpenTheirJobs alone. Renaming them would change test identifiers in test runs and history, and that is a separate decision. This is a comment-only change, so no test behaviour changes. A build and a test run should still pass as before.